Other code needs to ask two things that the shared definitions cannot answer today: whether the tutorial is finished (including its messages), and what step a player with no saved step starts at. It also needs a marker for a chest that is shown but kept in no slot. These values must fit the existing step order so that current comparisons stay correct.

The tutorial step enum, which callers now reach as CommonDefine.TutorialStepTypes, runs Step1 through Step5 and then Max. Callers compare steps by order: tutorial rounds run while the step is at or below Step3, one-player turns apply at or below Step2, and the AI's hole check waits until the step is past Step3. So "complete" has to equal Step4, not become a new value after Max. Otherwise the code's idea of "complete" and the "> Step3" checks would disagree. I am adding completion names as aliases of Step4. For a player with no stored step, I am adding a value at Max+1. That value fails every "<= Step" check, so the tutorial is skipped, and it stays past anything the advancing code would step to. That advancing code still needs a look to confirm it never moves a step beyond Max.

Aliases have a cost: ToString on Step4 may return any of its names, so I need to check whether the step is ever saved or logged by name. The chest marker is a byte constant of 255 that means "no slot". It goes next to the other byte constants, so the chest code can compare against a name instead of a bare number. Tests should check that the completion values equal Step4, that the no-stored-step value is greater than Max and never passes the Step2 or Step3 gates, and that a chest with slot 255 is shown but not kept.